The shop panel's button layout code is hard to read. Its size values have cryptic names such as wr, lr, wr2 and cx, and one of them (wr) seems not to be used at all. The dialog panel is being given descriptive names for the same ideas, so the shop panel should follow the same naming. The coin purchase buttons and the Cancel button must keep exactly the same size and position on screen.

In OnGUI, cx holds Screen.height and acts as the unit for horizontal sizes. wr2 (0.43) is the button width as a fraction of that unit, and lr (0.065) is the button height as a fraction of Screen.height. span and y_mul control the vertical stepping between rows. Each coin button and the Cancel button build their Rect from those values, centred horizontally by subtracting half the width. wr (0.015) is declared, but nothing in the Rect calls refers to it. It looks like it was copied from the dialog panel, where a similar value sets the gap between two side-by-side buttons. The real need is readability and consistency with DialogPanel, which uses unit_height, button_width and button_height for the same concepts.

I'll rename cx, wr2 and lr to unit_height, button_width and button_height, and drop wr. If some other part of OnGUI still reads wr, the compiler will flag it. I'm keeping this a pure rename rather than moving the values into shared constants or a layout helper, because that would go beyond the goal of matching names and would touch both panels' structure. span and y_mul stay as they are, because they already describe what they do. A check should confirm that at a fixed resolution every button Rect is identical before and after: the same x, y, width and height for each coin row and for Cancel.